The payment screen's code is hard to follow because of its local names. In `pay()` the list of SQL statements collected for each ticked row is called `a_s`. The sync helper `insertSync` takes a parameter named `sysTypeID`, although it is really the grid's record ID, i.e. BXA01. Its catch variable is `eee`. Other forms are being cleaned up the same way, and this one should match them. Please rename these so they say what they hold. Behaviour must not change at all.

Today `pay()` walks the grid and, for each ticked row, builds two update statements. One marks the GDLBXA header as paid and the other does the same for the GDLBXB lines. Both go into an ArrayList named `a_s`. Before that list is run with `ExecuteNoneQueryMulti`, the row is pushed through `insertSync`. If the sync fails, "付款失败!" is shown and the method returns. `insertSync` takes the row's ID and looks up BXA19 for that BXA01. It calls the service and, on a non-blank reply, sets BXA20 and BXB13 in one begin/end batch. Any exception is shown as a message and the method returns false.

Nothing is functionally wrong with this path. The problem is readability. `a_s` says nothing about holding SQL text. `sysTypeID` suggests some kind of type code, while the summary comment already says the argument is the grid's ID, BXA01, and the body uses it as BXA01 and BXB02. `eee` is just noise. The other forms in this cleanup now use `sqlList` for statement lists, and one of them uses `orderID` for the sync argument. Using the same names here lets someone reading across the forms see the same pattern.

I am keeping this to a pure rename. I could also touch how the SQL is put together, since here the ID is appended without quotes or `SqlText`, while a sibling form quotes it. I could also restructure the row loop. Either would change the generated statements or the control flow, and that belongs in its own change with its own review. So every string fragment, comparison and return path stays exactly as it is. `zhiBanID`, `username` and `pwd` already read reasonably well, so I leave them alone too.

The risk in a rename is missing an occurrence. `a_s` is used in two `Add` calls and one `ExecuteNoneQueryMulti` call. `sysTypeID` appears in the BXA19 lookup and twice in the flag update. The catch variable appears in its declaration and in `MessageBox.Show`. All of these are local, so the compiler will flag any I miss. The callers of `insertSync` are unaffected because positional arguments do not care about the parameter name. I should still check that nothing passes it by name.

To verify, the project has to build cleanly. For a few sample rows, the statements that `pay()` sends and the SQL that `insertSync` issues must be character-for-character the same as before. It is also worth confirming that both messages still fire as before: "付款失败!" when the sync fails, and the exception text when the service throws.